On Mono, pressing "Select objects" on the wizard's target page does not leave the wizard as accepted, so the tool never learns that the user wants to pick targets on screen and the feature cannot be used. The wizard should end with its OK result, as it does on .NET, so that on-screen target picking starts. A refused finish should also not leave the wizard treating a later button's close as a user close.

In OnWizardClosing, when a close is refused I save this.DialogResult, cancel, and post a BeginInvoke that restores the result only if userClosing is set. On Mono the DialogResult setter starts a close that this refusal rejects, and Mono clears DialogResult when that happens. The page then sets DialogResult and closes the wizard from code, but by then the wizard holds None and ends without OK. I'll keep the refused result in a field until the posted delegate runs. If a close then arrives with no closingEventArgs, DialogResult at None and a stored result, I put that result back, as .NET would keep it. I'd rather do this here than change each page, because the clearing comes from Mono's close path and is not a page bug.

A separate issue is that when FinishDialogEventArgs.Cancel keeps the wizard open, userClosing stays set. On Mono a later button's close can then be taken as this refused one, so I reset userClosing there. The test drives btnSelectObjects on the target page and checks two things: ShowDialog returns DialogResult.OK, and targets.UtilizeAvailableTargetObjects is true.